When a player taps a staircase nearer its top entrance and the stairs use navmesh navigation, the character walks to the bottom entrance instead. The walk should lead to whichever entrance was chosen, so climbing down from the top doesn't send the player the long way round.

In the NAVMESH branch of StairsEntity, the code always hands goToDummy to FollowBehaviour.GoToDestination. A comment there even admits that the navmesh route ignores which entrance was chosen. The other navigation branch computes a positionDest and walks there with MoveToPoint, and the method already has isDown telling it which end the player picked. So the fix is to choose the target by that flag: goToDummy when isDown is true, goToDummyUp otherwise. The velocity, movement mode and the trailing false argument stay as they are. I'd rather reuse isDown than recompute nearness to the icons, so both branches agree on one decision. One edge case is a staircase with no goToDummyUp assigned. It would now hit a null reference on the upper choice, so that needs a look.

The test should build a NAVMESH staircase with iconDummyUp and goToDummyUp set apart from the lower dummy. It taps the upper icon, records where the player is just before playerState becomes Stairs, and asserts that spot is near goToDummyUp on the flat plane.